The generated schema classes that describe table columns, in both the Oracle1100 and Oracle901 namespaces, wrap every size argument to `FieldObjectDefinition` in an `(int)` cast, even when the argument is already a plain integer literal such as 15, 22, 3, 1, 0 or 4000. The IDE and analyzers flag each of these as a redundant cast, which buries real warnings and makes the column lists harder to read. I want these definitions written without the needless casts, consistently across the schema files, while every column keeps exactly the same name, CLR type, database type, key flag and size.

In this file each column is registered once with `ret.Add` and then assigned twice more through the indexer, all inside the `if ( retInit == false )` block. Each `FieldObjectDefinition` call passes the column name, a CLR type, an Oracle type cast to `int`, a boolean, and a size written as `(int)15`, `(int)22`, `(int)3`, `(int)1`, `(int)0` or `(int)4000`. The `(int)` on the Oracle enum values is needed because an enum does not convert to `int` implicitly. The cast on the size does nothing, because an integer literal already has type `int`.

The fix is to drop the cast on the size literal and keep everything else, including the `(int)` on the `OracleDbType` and `OracleType` values. I'm also tightening the spacing before the closing parenthesis as I go. Another option is to change the generator's template, or to give `FieldObjectDefinition` a different signature. But the generated output is what the project compiles, and the warnings point at these lines. The smallest change that clears them without touching any API is to edit the literals directly.

Before I remove the casts, I want to check the constructor's size parameter. If it is `int`, removing the cast cannot change which overload is chosen. If it is `short`, `long` or `decimal`, or if there is an overload that differs only in that parameter, a bare literal could bind differently. The consistent `(int)` in the existing calls suggests `int`, but that is an inference, so I'll look at the signature. The sizes include 0 for `BITS` in `ret.Add` and 4000 in its two indexer assignments. Both are ordinary `int` literals, so neither causes trouble.

This file also has repeated indexer assignments that disagree with each other. `ECN_ID` ends up as `NVarchar2`, and `WORKORDER_SUB_ID` is added as `NVarchar2` but ends up as `Varchar2`. `TYPE` ends up as `NChar`. `BITS` starts at size 0 and ends at 4000. Whatever the intent of that sequence, it is outside the scope of a cast cleanup. I'll keep every type, flag and size exactly as it is so the last value written for each key does not change, and leave any question about those overrides for a separate look. The `retInit` handling after the block stays as it is.

The same pattern appears in the sibling schema files. That includes other Oracle1100 files that define `PART_ID` and `RANK`, and the Oracle901 file that uses `System.Data.OracleClient.OracleType` and single `ret.Add` calls, with comments about `OPERATION_SEQ_NO`, `PIECE_NO` and the Blob size. I'll apply the same edit in each of them, leave their comments alone, and search the rest of the schema folders for any `(int)` size casts still left.

The cleanup should not change behaviour, so a test should pin the dictionary contents. For each table, it builds the field definitions and checks that the final entry for every key has the same name, CLR type, database type integer, key flag and size as before. In this file that means checking `ECN_ID` as `NVarchar2` size 15, `WORKORDER_SUB_ID` as `Varchar2` size 3, `TYPE` as `NChar` size 1, and `BITS` as a `Blob` with size 4000. The test should also check the number of entries and that `BITS` and `BITS_LENGTH` are the only entries with the flag set to false. A clean build with the redundant-cast warning gone confirms the rest.